The Wavemon calibration listener does not tell its base listener which assembly holds its calibrator commands. Because of that, the shared listener cannot find and load the right command set for this device. The listener should identify the "WavemonCalibratorCommands" assembly so its commands resolve.

Right now WavemonCalibrationListener's constructor passes the base class the fiber VID/PID, the single baud rate WAVEMON_FIBER_BAUDRATE, a 0, and the connected and disconnected ping periods, followed by further arguments. Nothing in that call says where the device's command implementations are. The base class is probably changing to take an assembly name as its first parameter, so it can locate commands by name instead of assuming a fixed place. I'll keep the name in a private const, WAVEMON_CALIBRATOR_COMMANDS_ASSEMBLY_NAME, next to the other WAVEMON_* values and pass it first. I'm not hard-coding the string in the base call because it would then sit apart from the other device settings.

Other listeners that derive from the same base probably need the same new argument, and the base constructor itself needs to accept it. I still need to check how the base turns the name into a loaded assembly, for example whether it expects a simple name without ".dll". I also need to confirm that the WavemonCalibratorCommands assembly really ships next to the application. A test should build the listener and check that its command set resolves from that assembly. It should also check that a wrong or missing assembly name produces a clear error rather than an empty command list.